Stage background music skips a track when remix mode is off and when it is on. With five tracks, track 0 plays, 1 and 2 queue, then track 4 queues as the last one, so track 3 never plays. Every track in a stage's list should play in order, with none left out.

In both branches, track 0 plays when the list has more than one entry. The loop then starts at 1 and runs while j is less than Count - 2, so it queues indices 1 to Count - 3. The last track is queued separately with the flag set to true. That leaves index Count - 2 as the one track that is never queued. The comment describes this exactly, so the bound is the fault, not the comment's wording.

I'm changing both loops, on BGMusic and on BGMusicRemix, to run while j is less than Count - 1. They then cover 1 to Count - 2, which joins up with the separate last-track queue. I'm also updating the comment to say 1 to Count-2 and that five tracks queue 1 to 3, then 4. This is cleaner than adding an extra queue call for the missing index.

For short lists, two tracks give an empty loop, so the result is unchanged. A test should check that with five tracks the queue receives 1, 2, 3, then 4 with the flag, and none twice.